The shared drawing helpers, meaning the string-format presets such as AllCenterFormat and AllLeftFormat and the picture-fitting helper, are now reached through `iasm` rather than `velrania`. The BigData detail grid still refers to `velrania` for every header and value cell it paints. So do other grids, the rule-tree form and the indicator control. Once the old name is gone, these files no longer build. Every caller needs to use the current name, and nothing should change in how things look: same alignments, same text and same cells left empty.

The detail grid's cell-paint handler switches on the row index. When para_c is 0 it draws a header label in fntHeader, centred with velrania.AllCenterFormat. Otherwise it draws the value in fntData, left-aligned with velrania.AllLeftFormat. The values are the UKey, the short and full names, descriptions, usage, data type, alarm and min/max text, the alarm state and the receive time. Rows 9 and 10 draw their headers with `brh` rather than Brushes.Black, and they skip the value when `data` is null. Row 8 paints only its header, because the bdvalue control covers the value cell.

The need is simple. The format presets are now reached as `iasm.AllCenterFormat`, `iasm.AllLeftFormat` and so on, and `velrania` is no longer the qualifier to use. Every `velrania.` reference in this file becomes a compile error, or at least a dependency on something being retired. Nothing in the rendering logic is wrong.

I'll swap the qualifier and nothing else. I could add a `using` alias so the old name keeps working, but that would keep two names for one thing and hide the move. I could also copy the StringFormat instances locally, but that duplicates shared state. A plain rename keeps every call's arguments as they are: the brushes, the fonts, the null guards on `data`, and the row-8 early branch. That is what leaves the rendering unchanged.

The same rename has to land wherever `velrania` is used. That includes the button-cell painting, the row-number column in several grids, the rule-tree form's AllLeftBottomFormat, AllRightBottomFormat and AllRightTopFormat, and `velrania.Picture.RatioSizeD` in the indicator control. One file also has a `using velrania;` directive that must go, or it will fail once the namespace disappears. I still need to check whether any file relies on that `using` to resolve unqualified members, and whether this file has such a directive. I should also grep the whole project for leftovers, including strings and designer files.

Edge cases are few, since this is a mechanical change. I have to keep the empty value cell in rows 9 and 10 when `data` is null, and not let a careless edit reorder the guard. I also have to be sure each call keeps its own preset: centre for headers, left for values. Collapsing those would shift alignment without any compile error. I'm assuming `iasm` exposes members with identical names and semantics. That is probably true, but it's worth confirming that AllLeftFormat still means the same alignment and trimming.

For tests, the main check is that the project builds with no remaining `velrania` references. Beyond that, a rendering check should confirm the same things as before. Headers are centred and values left-aligned. Row 8 draws no value text. Rows 9 and 10 stay blank without data and show the alarm text and the MsSql-formatted receive time when data is present. A snapshot comparison of the grid before and after would catch any preset that got swapped by mistake.